The upper/lower body sensor toggling in MOXIUICalBody loops over the hard-coded device numbers 1–5 and 6–10. The loops should follow the eDeviceID enum, so the intended sensors stay obvious and the mapping doesn't silently break if device IDs change.

Right now, for MOXI_LINKED_UPPER and MOXI_LINKED_LOWER, the method runs two loops, 1 through 5 and 6 through 10. Each loop indexes sensorImages[i - 1] and sets enabled on or off. The numbers carry no meaning on their own. A reader has to know that 1–5 are the upper-body devices and 6–10 the lower-body ones. If the eDeviceID enum is ever reordered or extended, these loops will toggle the wrong images without any error.

I'm replacing the literal bounds with casts of eDeviceID values: CHEST through RIGHT_ARM for the upper group and HIP through RIGHT_THIGH for the lower group. I'm keeping the i - 1 indexing. That only works if CHEST is 1 and the upper and lower groups are contiguous in the enum, which I still need to confirm in the eDeviceID definition. I also need to check that RIGHT_THIGH stays within the length of sensorImages. I'm leaving the loop structure and the other body-type branches alone. A test should check that, for each linked type, exactly the expected sensor images are enabled.